When the auto-upgrade check sends a login name or password to the update server and either one contains characters like &, =, +, spaces, # or non-ASCII text, the request is garbled and the login fails. Any valid credentials should reach the server unchanged.

Right now the request URL is built by concatenating mUrl with "?id=", mLoginName, "&pw=", mPassWord, and then the fixed ver, rv and ri parameters. The name and password go in raw. A password containing "&" cuts the pw value short and starts a bogus parameter. A "+" or space comes out as something else once the server decodes it. A "#" turns the rest of the URL into a fragment. Non-ASCII characters depend on how WebRequest.Create happens to escape them. So the server may see credentials that differ from what the user typed.

My fix is to percent-encode each user-supplied value with Uri.EscapeDataString before it goes into the query string. I'm encoding the values rather than the whole URL, because the delimiters themselves must stay literal. I prefer EscapeDataString to EscapeUriString because it also escapes &, =, + and #. ReleaseVersion and ReleaseIndex come from mConfig, not from the user, so I'm leaving them as they are.

One edge case: EscapeDataString throws on null, so a missing login name or password would now fail differently. It's worth checking that these fields are always set before this call.

A test should send credentials containing "&", "+", a space and non-ASCII text, and confirm the server receives the same values.